The control center's roof measurement request action no longer builds, because the roof provider code lookup and the action item constructor have changed their parameters. The action should compile again against the current interfaces and still offer roof (non-property) provider codes, so the button keeps appearing.

Right now the roof request action calls this.Xm8State.GetRoofProviderCodesAsync with property: false and isController: true. Once the codes arrive, it builds its ActionItem using the title, the selection handler, "roofRequestBtn", Key.None and nameConstant: null. The lookup now names its flag forProperty and no longer takes isController. The item constructor no longer takes nameConstant. So both calls need to follow the new signatures. I keep forProperty: false so the roof codes stay separate from property codes. Dropping isController is only safe if controller behaviour is now the default or no longer matters. I should check that in the implementation. I also add a using alias for IXm8State pointing to Ixrerio.Interface.ITables, so the name resolves to that interface.

The property data request action has the same pattern and needs the same edit, with forProperty: true. I won't redesign this action. It starts a Task and fills roofCodes in the callback, and I keep that flow as it is. A test should check two things. First, forProperty: false returns only roof codes. Second, the action item is still created with "roofRequestBtn" when codes exist.